The warehouse view does nothing when it is opened for an inventory: LoadInfo ignores the inventory id and the warehouses grid stays empty. It should list that inventory's warehouses (id and name), so users can see and pick where stock is kept.

Right now LoadInfo(int inventoryId) has an empty body, so the grid dgWarehouses never fills and the id is dropped. Other screens, like Dashboard and TaresViewModel, already follow a pattern: await the repository, deserialize into ResponseDataGeneric, and use data only when code equals Common.Common.CODE_SUCCESS. I'll do the same here with WarehouseRepository.warehouses(inventoryId). The view may be reloaded for another inventory, so I first store the id in idInventory and clear both ItemsSource and Items. The later Search handlers probably need warehouseList and the id.

I add rows to Items one by one, each a new Warehouse with only WarehouseId and WarehouseName, instead of binding ItemsSource. That's probably so search can rebuild the rows the same way. Clearing ItemsSource first matters, because Items.Clear throws while a source is bound. A null response or a failing code leaves the grid empty. A test should check a reload replaces the rows rather than adding to them.